When a dozer (a machine of type Raupe, stored with its blade under a Schild subfolder) is picked as the current machine, the start form treats it like an unknown machine. Its blade is not taken into the user configuration, the blade label stays empty, and reopening the machine list does not preselect the dozer the way it does for excavators. Dozer users should get the same experience as excavator users: the chosen dozer and its blade are remembered and shown, and the list opens on the current machine. Separately, an exit request routed to this form should close it like the Exit button.

Right now the start form branches on GalvoNix_Data_Navi.GeneralizedEntity[...] in several places: when storing the new machine and tool into m_UserConfMachine, when deciding whether machineTypeNew comes from dictMaschinentypEntity or from the rover, when filling LBL_Maschine and LBL_Löffel, and when remembering the receiver connection. Every one of these checks asks for eGeneralizedEntity.Bagger or eGeneralizedEntity.Schild. A dozer, though, is set up as the entity Raupe (its folder is Maschine/Raupe and its attributes carry MaschinenTyp.Raupe), so its generalized entity is probably Raupe, not Schild. The Schild comparisons therefore never match for a real dozer, and the code falls into the rover branch or skips the label and configuration updates.

The fix I want is to compare against eGeneralizedEntity.Raupe wherever the code means "the dozer machine". I am not introducing a new mapping or special case for blades; the generalized entity table already describes what the machine is, and the code simply asks the wrong question. Schild stays meaningful as the tool: the blade name list is still fetched with eEntity.Schild and the machine name, and m_UserConfMachine.Schild and shieldNew keep their names. Only the checks about the machine's kind move to Raupe. Changing the mapping so Raupe generalizes to Schild would be the other obvious route, but that would blur machine and tool and likely break the other places that fetch the blade by eEntity.Schild.

The same mismatch appears in the sibling parts of this form: the tool-switch handler, the machine-list setup that calls LISTBOX_Edit.SetItems with machineNew.Name, and the selection-confirm code that calls SetEntityObject and GetEntityObject. Those need the same substitution, including passing eEntity.Raupe and eGeneralizedEntity.Raupe when storing and reading back the current machine, otherwise the dozer is saved under the wrong entity and the list is never preselected. Whatever else still checks eGeneralizedEntity.Schild for the machine kind still needs a look; eMachineType.Schild as the form's own local mode can stay as it is.

While I am in the constructor I also wire ExitDelegate to run But_Exit_Click with this form as sender and empty event args, next to the existing MinimizeDelegate hookup. Presumably something raises ExitDelegate to close the form, and without a subscriber nothing happens; routing it through the button handler keeps one shutdown path instead of duplicating its logic.

Edge cases: in dev mode ActualEntity None is forced to Bagger, which is untouched. The rover branch keeps choosing RoverSimulator or Rover from roverNew.IsSimulator. For a dozer with no blade, the label update is still guarded by shieldNew and its Attributes being non-null, so LBL_Löffel is just left alone. The machine label path still requires machineNew and its Attributes to be non-null before touching LBL_Maschine.

A test should create a Raupe machine folder with attributes of type Raupe and a SCHILD blade, pick it through BUT_Maschine, and assert that MachineUserConfig.Machine.Name is the dozer, ActualEntity is eEntity.Raupe, and Schild.Name is SCHILD. It should then reopen the machine list and check that LISTBOX_Edit's CurSelection is the dozer. Under Mono the list view only applies a selection once its window handle exists, so the test has to force the handle before clicking.